The escape-key state flags in the menu and in-game GUI scripts have misspelled names: `isquite` in the menu script and `ispasue` in the GUI script. They are hard to read and easy to mistype when editing the pause and quit handling. The wanted outcome is clear, correctly spelled names for both flags, with no change to behaviour.

In the menu script, the private bool `isquite` records whether the quit panel is open. `Update` checks it on Escape: it opens `quitpanel` when the flag and `notquit` are both false, and closes the panel when the flag is true. The `no()` handler also clears it. The doc comment above the field uses the same misspelling. In the GUI script, `ispasue` plays the same role for pause: `Update` picks `pause()` or `resume()` from it, and those methods set it. Both names are typos, not a different meaning, so I am renaming them to `isquit` and `ispaused`. I am not restructuring the toggle logic.

Both fields are private, so every reference should live in its own class: the field, the doc comment, the two Escape branches in `Update`, `no()` in the menu script, and `pause()`/`resume()` in the GUI script. These must all change together or the code will not compile. Unity serializes only public or attributed fields, so the private renames should leave scene data alone. There is no logic to test beyond confirming that Escape still toggles the quit panel and pause state as before.